The registry rule handler's Invoke, SetDefault and Survey methods are hard to read because of their local variable names. The result object is called ret, the value read from the registry is chk, and the parsed numbers in the comparison branches are v1, v2, v11 and v21. A reader has to trace each one back to see what it holds. This matters most in the GreaterOrEqual and SmallerOrEqual branches, where it is easy to misread which side is the current value and which is the limit. Please give these locals descriptive names. Behaviour must not change at all.

Invoke, SetDefault and Survey all build a result object, a new ExecutionResult or SurveyResult with Status 0, under the name ret. They set Status, Exception and, outside Survey, Success, and in Survey, Value, Passed and Rule on it, then return it. Invoke and SetDefault write RecommendedValue or DefaultValue to the registry. Each first tries to parse the value as an int and falls back to the raw string. Survey reads the value with Registry.GetValue into chk and stores chk?.ToString() as the result's Value. It then decides Passed from the rule's Operator. The work is correct. The trouble is only the naming.

The numeric branches are the worst of it. GreaterOrEqual parses into v1 and v2, and SmallerOrEqual uses v11 and v21. Those names are separate only because C# pattern variables from out declarations share scope across the cases of one switch. A reader cannot tell that v1 is the value from the registry and v2 is the threshold from the rule. The suffixes 11 and 21 carry no meaning at all.

I am only renaming, and I am leaving structure alone. I could pull the two numeric branches into one helper that takes a comparison delegate, but that changes the shape of the code when the task is readability with zero behaviour change. I will not do it here. The locals still need distinct names because of the shared switch scope. So I am naming them for their role: currentForMinimum against minimum in the GreaterOrEqual branch, and currentForMaximum against maximum in the SmallerOrEqual branch. With those names it is obvious that the current value must be at least the minimum or at most the maximum, and that equality counts. The result object becomes result in all three methods, and chk becomes registryValue.

I need to keep the existing comments accurate after the rename. They say that a missing key gives null so Value stays null, that Equals then passes only if RecommendedValue is also null, that Contains turns a null RecommendedValue into an empty string, and that both sides must parse as double or Passed stays false. None of these mention the old names, so they still read correctly. I will leave alone the small quirks I notice on the way. These include the missing space in "Success =0", "Survay" in the callback messages, and the trailing whitespace. They are outside a pure local rename, and the message text may be matched somewhere else.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable or pattern variable, and the public members of ExecutionResult and SurveyResult keep their names. I still want to search the project for anything that depends on the exact text of this file, but that seems unlikely.

Existing tests should pass without edits. If there are none, the useful ones to pin down are these. Equals should pass when the stored value matches RecommendedValue as a string. GreaterOrEqual and SmallerOrEqual should pass at the exact boundary and fail when either side does not parse. Contains should fail when the key is missing. A thrown exception should give Status 2 with the exception attached. Invoke and SetDefault should report Status 1 and Success 0 on success, and Status 2 and Success -1 on failure.